The code that writes a key into an INI-style file names its locals in a way that misleads. The section header "[name]" sits in a variable called bFlKeyName, and the "newline + key=value" line sits in bFlupdateValue1. The "bFl" prefix suggests a boolean flag, and "KeyName" suggests a key rather than a section. The names should say what each string is, so the insert and update logic can be read and maintained safely. Behaviour must not change.

WritePPString reads the whole file into Datei_IO. It builds the section header "[" + p_ApplicationName + "]" and searches for it with IndexOf, then builds the key line as Environment.NewLine + p_KeyName + "=" + p_KeyString. If the section is missing, it inserts a newline, the header and the key line at t. If only the key is missing, it inserts the key line alone. The trouble is naming. bFlKeyName holds the section header, not a key name, and the bFl prefix mixes these strings up with the real flags beside them, bFlagApplicationIdentifier and bFlagKeyIdentifier. I'll rename them to ApplicationZeile and KeyZeile. The German "Zeile" matches the surrounding German comments and the Datei_IO naming, and says plainly that each is a line of text.

This is a pure rename. Every use has to move together: the IndexOf call for the section and both Insert calls. Any further uses later in the method also need a check so nothing still refers to the old names. The string contents stay the same, including the leading newline on KeyZeile, so there are no new edge cases. A test should pin down the output file for three cases: missing section, missing key in an existing section, and an existing key whose value is replaced. The output should be byte-for-byte the same as before. Other files are getting similar tidy-ups of unclear locals at the same time.